The data-access helpers in BizCom have collected small bits of clutter. Some casts are redundant because the generic attribute lookups already return the type requested. CreateNoPrevCode and AutoCode each compute a DateTime that is never used. A few methods store a result in a temporary variable only to return it on the next line. Nothing misbehaves, but the noise hides intent and produces compiler and analyzer warnings. This is a tidy-up that should leave behaviour unchanged.

In the table-name lookups, GetAttribute<ActiveRecordAttribute>(lType) and GetAttributeByView<ActiveRecordAttribute>(lType) are probably declared to return T. If so, the explicit (ActiveRecordAttribute) cast does nothing, and I can drop it. I'll confirm the signatures before removing it, because if they return a base type like object or Attribute, the cast is still needed. CreateNoPrevCode and AutoCode both assign DateTime.Now to dt. The code that builds the sql string and calls ExecuteScalar never reads dt, so deleting it changes nothing. In Get(object id), the id2 local can be inlined into the Restrictions.Eq("ID", ...) call. Convert.ToInt32 still runs exactly once, so a bad id throws the same way as before. In the sibling helper class, the methods that query Name, Path, or an arbitrary field can return the DbConn.ExecuteScalar result directly instead of going through pName.

I'm deliberately keeping this cosmetic. The string.Format SQL building and the ContainsKey-then-TryAdd pattern on _dicTable stay as they are, because changing them would alter behaviour and belongs in separate work. Since no logic moves, I won't add new tests. It's enough that the project builds without the unused-variable and redundant-cast warnings and that the existing ID lookup and code-generation paths return the same values.